When the player logs in, the server now sends the units living on their location, but the client ignores them, so no units appear in the game. The units from the authorization response should exist on the location as unit objects, with their stats taken from the settings.

At present LocationUnits only sets up its SelectionHelper in the constructor and grows through Add, one unit at a time. Nothing turns the unit entries into objects. The authorization response is gaining a repeated units field, and the location data is getting a Units list. That list is empty when there is no authorization, for example when scouting. The game's location setup calls Storage.Load and Rooms.Load, so the natural fit is a Units.Load taking the entries, called right after Rooms.Load.

For each UnitEntry, Load creates a GameObject named "Unit" plus the entry Id, adds a Unit component, initialises it from the entry and DataHelper.StatData, and passes it through the existing Add. That keeps any bookkeeping Add already does in one place. Unit.Init probably needs to accept the entry and stat data; I still have to check that. An empty list is harmless. A test should pin down that an authorization carrying units gives the same number of Unit objects, with the matching ids and stats.